The scene tests repeat the same way into a stage in several test classes: write the save, load the title screen, tap "Stage N" and wait for GameScene. These copies have already started to differ. I want one shared way in so every test enters a stage identically.

BossOut in BossTests does the whole entry itself. When stage is above 1 it writes nextStage into the save. It loads TitleScene, taps "Stage N" and steps the engine up to 200 times until GameScene is active, then asserts that GameScene is active. HazardTests, StageTests and RewardTests each carry their own version of the same steps. They differ slightly: StageTests and RewardTests take nextStage as Math.Max with the existing value and accept a save edit, and RewardTests always writes the save.

I am moving StageTests' version into SceneTest as a protected EnterStage with an optional stage and an optional edit, because it is the most general. For a stage above 1 with no edit, it still leaves nextStage at least at the stage, which is what BossOut needs. BossOut then calls it and keeps its own clock and boss lookup. HazardTests' private EnterStage is preferred over the base method for a call from HazardTests, so it has to call base.EnterStage explicitly. RewardTests' calls to OpenStage change to EnterStage. Stage 1 with no edit now skips the save write; those RewardTests cases probably only need it for the unlock, but that still needs a check. The existing boss, hazard and reward tests should keep passing unchanged.